The AVM600 database layer binds every SQL parameter with the old two-argument `Parameters.Add(name, value)` form of the MySQL connector. That form is deprecated, and it gets in the way of building against the connector that the new MariaDB-backed tests use. Those tests cover login, reader registration, rename and status updates, RFID tags and access records.

I want the data-access methods to build and run cleanly against that connector. Every query and insert must keep sending the same values under the same parameter names, so stored rows and lookups behave exactly as they do now.

Many methods in this class build their SQL with named placeholders and fill them through `cmd.Parameters.Add(name, value)`. These include the RFID device lookup, tag delete and insert, the record insert, the `trigger_data` fan-out, the user-info read, the card log insert, and the device status and name updates. The values are mixed. Some are plain strings like "RFID" or "000000000". Others are bools on the tag (`IsIronDoor`, `IsLight1`, `IsLight2`), ids that may be ints, and `ComputerTime`/`RecordTime` values. All go through the same object-valued overload, which lets the connector infer the type from the runtime value.

That overload is the problem. The connector marks `Add(string, object)` obsolete, and it is probably absent from, or warns in, the version the new test projects reference. The new tests already use `AddWithValue` in their own helper. There is also a quieter hazard. `Add` has a `(string, MySqlDbType)` overload, so a value that converts to the enum can bind to the wrong one. `AddWithValue` has no such ambiguity. It is the documented replacement and infers the type from the value exactly as the old call did, so the data sent to the server should not change.

I considered building explicit `MySqlParameter` objects with declared `MySqlDbType`s. That would force me to pick column types for every field, and a wrong pick could change how bools, dates or ids are stored. It is a bigger behavioural change than the goal needs. A one-for-one swap to `AddWithValue` at every call site keeps names, order and values identical. I will do it throughout the class, not just where the compiler complains, so no deprecated call is left behind.

A few spots need care. The two status updates and the rename use `?device_status`, `?device_path` and `?device_name` rather than `@`. I am keeping those names unchanged, but I still need to check that the connector version accepts the `?` prefix without extra connection options. The user-info read also adds an `@PicPath` parameter that its query never references. It is harmless, so I am leaving it as it is to avoid touching behaviour. Null values, such as a tag with no password, go through `AddWithValue` the same way they went through `Add`. Insert failures are still caught by each method's existing exception handling, as far as that reaches.

Other files in the project probably use the same deprecated call and will need the same treatment. The test project also needs the connector reference, and the schema must load into MariaDB for the tests to run. This class only needs the call-site change.

The tests should pin the round trips through these methods against a real database. Registering a reader at an address should give back the same id, level, hub, port and name from `LoadAvM600Info`. Renaming and setting status by address should change that row. Saving a tag and deleting by AVMID and user id should leave nothing behind. Writing a record for a reader linked to cameras should produce `trigger_data` rows whose `source_content` carries the card id. `SelectAccount` should accept the right password and reject a wrong one. Test rows should be cleaned up afterwards, using addresses under device 77 and card 0000000077, so they do not disturb other data.